In Theme's label-height helper, one local is named `doubledHeight`, but it holds a plain word-wrapped measurement. Nothing is doubled. The misleading name makes the sizing logic harder to follow and maintain. The wanted outcome is a name that says what the value is, with behaviour exactly unchanged.

The helper measures the label text twice at the same constrained width. The first pass uses WordBreak, NoPrefix and NoPadding. The second adds TextBoxControl. It takes the larger of the font height and both measurements, adds the vertical padding, and compares that with the preferred height. It then adds a small Dp margin and clamps the result to the probe. Nothing in the first measurement doubles anything; it is simply the wrapped height. The name `doubledHeight` suggests a factor of two that does not exist, and a reader could "fix" it wrongly. Renaming it to `wrappedHeight` matches what it holds and how it pairs with `textBoxHeight`.

This is a pure rename inside one method, so the arithmetic, flags and clamping stay as they are. The same cleanup pass also probably touches callers elsewhere, such as renaming a misnamed accent-column width and dropping redundant namespace qualifiers. None of that affects output. No new test is needed beyond confirming that existing label layouts measure identically.